On Avante instruments, the performance labels for the CrossoverFrequency0 adjustment appear in reverse. The first taper step shows the single-channel label and the last shows the six-channel one. Each label should describe the crossover step it sits beside, so clinicians read the right channel count.

The Avante taper lookup returns the CrossoverFrequency0 taper as 5750, 3750, 2750, 1750, 750, 250, so it runs from high to low. The label table in FillPerformanceStringList says its labels run in the same order as the taper. In fact it fills them from low to high: s[0] is PerformanceValue_100_Hz_750Hz_1_channel and s[5] is the 8000Hz six-channel label. Every label is paired with the mirror-image step. The existing test even asserts that index 5 is the six-channel string, so it locks the wrong pairing in place.

I could reverse the taper instead. That would change which values map to which positions, and code that stores or indexes by taper position probably depends on that order, so I leave the taper alone and reorder only the strings. Index 0 becomes the 8000Hz six-channel label and index 5 becomes the 750Hz one-channel label. The test's expectation for index 5 has to move to the one-channel string. The caching through performanceStringTable needs no change.